The Save Attachment button in the main window does nothing today. When someone selects a message in the grid and an attachment in the list, they should be able to pick a folder and have that attachment written there under its own file name.

Right now btnSaveAttachment_Click is an empty handler, so the button can be clicked but nothing happens. The pieces needed to do the work are already in the form. lstMail holds the loaded MailMessage objects and is indexed by the grid's current row. lstAttachment lists the attachments of the selected message. folderBrowserDialog2 is available for picking a destination. My plan is to show that dialog, stop if the user cancels, convert the current mail with MapiMessage.FromMailMessage, take the attachment at lstAttachment.SelectedIndex, and save it to Path.Combine(SelectedPath, LongFileName). I'm using the long name rather than a short 8.3 form so the file keeps the name the user sees.

There are a few edge cases. There may be no current row, or no attachment selected, in which case SelectedIndex is -1. The code also assumes the list order matches the order of the MAPI attachments, which I should confirm where the list is filled. In line with the rest of the form, I wrap everything in a try/catch so these cases fail silently. A test should open a sample store, select a message that has an attachment, set the dialog path, and check that the file exists with the expected name.